The game controller's text updates for the timer and the end-of-game stats (accuracy, correct, incorrect, average time) wrap every access in explicit TMP_Text casts. The accuracy calculation also carries a redundant numeric cast. This clutter makes the code harder to read and maintain. It should be tidied so the same values and text appear as before, with no behaviour change.

Right now, in Timed mode, the code writes "Time Remaining" into timerText by casting it to TMP_Text first. The end screen fills accuracyText, correct, incorrect and averageTime the same way. The cast only makes sense if those fields are typed as something broader. Once they are declared as TMP_Text, the casts are noise and I can assign .text directly. I still need to check that the field declarations really carry that type; if any is declared more loosely, I tighten it there rather than keep casting at each use. Declaring the right type once is better than repeating a runtime cast that could throw if the inspector reference were wrong. Any prefab or scene references should still resolve, because the referenced components are presumably TextMeshPro text already, but that is worth a check in the editor.

In the accuracy formula, numCorrect is already converted to double. Dividing by the int sum therefore still does floating-point division, so the second cast adds nothing. Truncating to two decimal places through the *10000 / 100d step stays the same. A quick test should confirm that the end-screen strings and the countdown text read exactly as before for a few known counts.